On a first start with no settings file, the DMS client fails before it ever gets to the login. Creating the settings opens the database server dialog, and that dialog reads its text from the captions, which are not loaded yet. The dialog should open normally with its captions so a new install can be set up.

In modGlobals' startup, mySettings = New clsSettings runs near the top of the Try block. myCaptions is created much later, after SetCurrentCulture(""), just before MyApp is replaced with ReadCaption("1"). When no settings file exists, clsSettings opens the server dialog. That dialog reads captions, and at that point myCaptions is still Nothing. I'll move the clsCaptions construction so it sits ahead of New clsSettings and leave everything else in place. The caption for MyApp is still read after SetCurrentCulture. One thing still needs a look: the caption object might depend on the culture that is set afterwards. If it does, that gets handled separately rather than by moving the settings load. I'll also drop some history from a nearby comment in the farm list fill, because it refers to an earlier form of that line.

A test should run the program as a user starts it, with the settings file deleted. It should check that the "Database server" window appears. It should also check that pressing Save with an empty database box brings up a message box and the program keeps running.